The script runner does not accept two common things in scripts. Lines that start with "//" are not treated as comments; only ";" lines are, so a C-style comment is joined into the statement text and breaks matching. Decimal numbers are also rejected: an if statement that compares against 1.5, or has "X=2.5" in its body, does not match, and an assignment or arithmetic statement with a fractional value is cut off at the dot. Script authors need "//" comments and decimal literals in conditions, in if/else bodies and in operations.

Before joining lines, the runner filters its input with a Where clause. That clause drops empty lines and lines starting with ";", and does nothing else. A "//" line survives, is compressed into rawInput along with everything else, and its text ends up inside whatever statement the patterns match next. For numbers, the IF pattern's right operand is [0-9 ]+, and the two body classes allow letters, digits, spaces, newlines and a few operators, but no dot. So "if(x==1.5)" fails, and so does any body containing a decimal. In OPERATIONS, the value group and the trailing numeric group are both [0-9 ]+. With "X=2.5", the value capture stops at 2 and the ".5" is left over.

The comment fix is one more StartsWith check in the same filter, so "//" is handled exactly the way ";" already is: only when it is the first thing on the line. For decimals, I add '\.' to the IF right operand, to both IF body classes and to the two numeric groups in OPERATIONS. I prefer this to a strict decimal grammar such as \d+(\.\d+)?, because it fits the character-class style these patterns already use. The cost is that malformed values like "1..2" also match. Turning the captured text into a number happens downstream, probably in ScriptProcessor, and it still needs a look to confirm it parses decimals. The IF left operand class stays as it is. A related OPERATIONS pattern in another file already accepts dots and is being adjusted for minus signs in the same effort.

Tests should check four things. A "//" line is skipped. "if(x==1.5){y=2.5}else{y=0.5}" matches with the full operand and both bodies captured. "x=x*0.5" puts 0.5 in the last numeric group. Integer scripts still match the same way as before.